The view's code-behind needs tidying. Two using aliases, one renaming DevExpress ListBoxEdit to ListBox and one renaming TextEdit to TextBox, make the code read as if it used the WPF controls when it doesn't. The width the add panel gets back on reopen is a bare 450 written inline. The HideNewPanel preference is set with a redundant ternary. The toggle's behaviour must not change.

When the add panel is docked again, the toggle handler sets AddPanel.ItemWidth to a new GridLength(450). That matches the 450 declared in the XAML only because both sides happen to agree. I want one named width, DefaultItemWidth, so the reset value has a single place to change. It should probably be a static readonly GridLength on the view. A const isn't possible because C# allows const only for built-in primitive types, enums and strings, and GridLength is none of these. It needs to hold the same 450 so the reopened width stays the same. The comment about restoring the XAML value still applies. The preference line `showHideAddPanelFlag == 1 ? true : false` is just the comparison, so I'll assign the comparison directly. The truth table is unchanged.

I'm also dropping the ListBox and TextBox aliases. Before that I need to check whether anything in the file still uses those names. If something does, it has to use the DevExpress type names directly, ListBoxEdit and TextEdit. Otherwise it could silently bind to System.Windows.Controls types, or clash with WinForms types that come in through other usings. A build will surface most of that. A quick manual check should confirm that reopening the panel gives width 450 and that HideNewPanel is saved as true only when the flag is 1.